The flag that decides whether a day's run is skipped is named as if it meant "process", but setting it true actually leads to skipping. Its name should state its real meaning so readers don't misread the skip logic, with no change in behaviour.

Right now bProcessa starts false and becomes true in two cases. One is when DataRef compares below DataUlt, meaning the reference day is already behind the last processed day. The other is when the reader returns no row. When the flag is true, the code disposes dt and cmd, and probably returns without doing any work. So the flag really means "do not process", which is the opposite of what its name says. Anyone reading the catch-up comments next to it could easily misread when a run happens.

I am only renaming it to bNaoProcessa at its declaration, both assignments and the check. I am not inverting its value and every condition, because that would touch more logic for no gain. Since the flag is local, nothing else needs to change. A test should confirm the behaviour is the same as before: skip when no row is found, skip when DataRef is before DataUlt, and process when DataUlt is empty.